The sheet combo box in the print-label dialog does not track the company combo box properly. When the user picks a company, the list of label sheets should switch to that company's sheets. After a change of company the previously saved sheet is not in the new list, so a sheet must still end up chosen. Opening the dialog must also not fail or misbehave.

The handler today just calls printLabelViewModel.ChangeItemsource(LabelSheetCombobox) and passes the sheet combo box, and its comment talks about sheet choices. The view model is never told which company was picked. The constructor also assigns DataContext before the printLabelViewModel field. Once the bindings take the DataContext, the company box probably raises SelectionChanged at once, and the handler would then run against a null field. So I set the field first and the DataContext after it.

In the handler I return early when CompanyCombobox.SelectedItem is null. SelectionChanged fires before the combo box's Text catches up with the new item, so I read the company from SelectedItem.ToString() rather than from Text, and assign it to SelectedCompany. Before swapping the items I keep SelectedLabelSheet. After ChangeItemsource I write it back to LabelSheetCombobox.Text, so a sheet is set again even when it is not in the new company's list. The Prism Commands and Infrastructure.Service usings look unused here, and I drop them. A test should pin down two things: switching company reloads the sheets while keeping the saved sheet's text, and constructing the view raises no error.